When duplicate trade records are merged, the surviving record loses its comment if neither it nor the incoming record has one, even though a duplicate being removed does. AnalysisGuid and CopyLeaderCode already fall back to the duplicates. Comment should too, so user notes are not silently dropped.

In the merge step of Mt5HistoryRepository, the surviving trade `local` fills gaps in order. It keeps its own value first, then takes the incoming record's, then the first non-null value among `candidates`. That fallback holds for AnalysisGuid and CopyLeaderCode. Comment only falls back to `incoming.Comment`. Any comment that lives only on one of the candidates about to go to RemoveRange is lost. The comment just above says the intent is to keep values the survivor has none of, so Comment simply missed the candidate fallback. The fix is to extend that same chain to the candidates.

For comments I filter on `!string.IsNullOrEmpty` rather than `is not null`. An empty string from the broker is not worth keeping, and I want a real comment. `local` is itself among the candidates, but it only reaches the fallback when its Comment is null, so it is skipped. One case stays as it is: `??=` still leaves an empty-string comment on `local` or `incoming` in place. A test should merge a survivor and an incoming record that both have no comment with a duplicate that has one, and check the comment survives. A second test should check that an empty candidate comment is passed over in favour of a later non-empty one.